The scrollable layout control has two scroll bar sizing bugs. Calling the scroll-size update again with the same sizes still triggers a re-layout, when it should do nothing. The reported width of the horizontal scroll bar's track is wrong, because it comes from the track's height. Both need fixing so redundant layout passes stop and the track width is correct.

The early-return guard in the scroll-size update is meant to skip work when both bars already hold the requested sizes. It compares VerticalScrollBar.Maximum against totalY and HorizontalScrollBar.Maximum against totalX. The rest of the method probably stores Maximum as the scrollable range, which is total minus page and never negative. If so, Maximum only equals the raw total when the page or the total is zero, so the guard almost never fires and repeated calls re-layout. I need to confirm how Maximum is assigned further down. Then the comparison should use Math.Max(totalY - pageY, 0) and Math.Max(totalX - pageX, 0), matching that stored value, including the clamp when the content fits inside the page.

Separately, the horizontal-bar branch sets size.Width from Track.ActualHeight. That is clearly a copy slip, and it should read ActualWidth. The height expression, which uses the bar's ActualHeight plus its top and bottom margins, stays as it is. Tests should check that a second identical call leaves the bars untouched, including when the content is smaller than the page. They should also check that the reported horizontal size uses the track's width.